In the basic HTTP binding setup, the local variable that holds the chosen binding configuration name is called `sBasicHttpLevel`. It never holds a level. It holds the name of one of the `basicHttpBinding` configurations, and that name is assigned to the management, read, write and poll endpoints. The misleading name makes readers think they are looking at the `BasicHttpLevel` setting itself. The variable should be renamed to say what it holds, in step with the matching cleanup of the named pipe setup. Endpoint behaviour must stay exactly the same.

Today the method builds four basic HTTP binding entries, `cBH1` through `cBH4`. It then switches on `CConfig.Instance.AppConfig.BasicHttpLevel` and stores `cBH3.Name` for None, `cBH1.Name` for Transport and `cBH2.Name` for TransportAndMessage. That string goes into `sBasicHttpLevel`. It becomes the `BindingConfiguration` for the read, write and poll endpoints. The management endpoint uses it too, unless the level is None, in which case it uses `cBH4.Name`. The value is always a binding configuration name, or an empty string when the level is none of the three handled cases. Calling it a "level" is wrong and invites confusion with the `BasicHttpLevel` property right beside it.

I'll rename it to `sBasicHttpBinding` at the declaration, in each switch branch, in the ternary for the management endpoint, and in the three endpoint assignments. I'm not folding the switch into a lookup or a helper, and I'm not moving the None check for the management endpoint into the switch. Either could subtly change which configuration a case picks, and this work is meant to be a rename only. The named pipe setup gets the same treatment: its `sIPSecurity` becomes `sNamedPipeBinding`, since it also holds a binding configuration name ("netPipe" or "netPipeSecure") rather than anything about IP. Using the same "…Binding" suffix in both files keeps the two consistent. The other small tidy-ups going in alongside are independent and don't touch this method.

The edge cases stay as they are, and I'm deliberately not altering them. An unhandled level still leaves the string empty, as the existing comment says, so read, write and poll still get no named configuration. The management endpoint still gets `cBH4.Name` under None. I need to make sure every occurrence is renamed. A missed one would fail to compile rather than misbehave, so the compiler catches it. I should still check that no other local in the method already uses the new name.

For verification, a test should build the configuration for each of None, Transport and TransportAndMessage. It should assert the `BindingConfiguration` of the `basicHttpRead`, `basicHttpWrite` and `basicHttpPoll` endpoints and of the management endpoint, and those values should be identical before and after the rename. The named pipe endpoints need the same check for None versus any other level.